The rate table code reports errors by passing bare numbers (0, 2, 4, 5) as the result code when it builds a failed Result. Nobody can tell from the call site what a code means. The only hints are scattered comments such as "Code 0 marks the missing component", and nothing stops a wrong number from slipping in. Every such error in the rate code, rate code category and rate table setup handling, and in the related helper pages, should use a named code for its meaning. The numbers callers and logs receive must not change.

Right now every error path in this file builds its failure with a literal code. There are three meanings. A null or unretrievable component, such as a missing RateCodeCategory, RateCode or RateTableSetup, or a collection that cannot be pulled from the component list, uses 0. A collection that fails to load in AddRateCodeCategoryNodes or LoadRateCodeAndRateTableSetupTreeNode uses 2. Any other failed operation uses 4: a failed add or modify, a failed child check, a failed tree removal or delete, or a failed tree node creation. The other rate table pages follow the same habit, and they add 5 for a control that cannot be found. The meaning lives only in comments, and some of those comments exist just to translate the number.

That is the real problem. The codes are a small shared vocabulary, but they are written out as magic numbers in dozens of places across several files. A reader has to know the convention by heart. A typo such as a 3 where a 4 was meant would compile and quietly produce the wrong code. One of the files even writes the same values as 0x4 and 0x5, which hides the fact that they are the same codes.

So I am replacing each literal with a named member that says what it means. NULLComponent covers the 0 cases, FAILEDLoad covers 2, FAILEDOperation covers 4 and NOTFOUNDControl covers 5. I group them under ResultCodesApplet. I am doing this rather than writing local constants in each class, because the same meanings are used on every page in this area and should be defined once. Severity and message text stay exactly as they are. The edit is purely about naming the code, and mixing in other changes would make the rename harder to review.

The main point to get right is that the values do not move. Anything that logs, compares or switches on the numeric code has to see the same 0, 2, 4 and 5 as before. I need to check that each member carries exactly those values. I also need to check that the Result constructor accepts the member directly. If the group is an enum rather than integer constants, it probably needs an overload or a cast, and that decision has to be the same in every file. Some comments here still talk about "code 4" and "code 0", for example the note after the tree node creation in LoadRateCodeAndRateTableSetupChildNodes. They stay accurate only while the values are unchanged, so that is one more reason to keep the values fixed.

The work reaches beyond this file. The effective date helpers, the message and validation helpers, and the stepped rate page all need the same replacement, including the 0x-prefixed literals. After that I should search the rest of the rate table code for any remaining numeric codes passed to Result, so that no page is left half converted.

For tests, I want to pin down the mapping itself: NULLComponent equals 0, FAILEDLoad equals 2, FAILEDOperation equals 4 and NOTFOUNDControl equals 5. Beyond that, a few paths should be driven end to end. A null RateCode passed to the create path should still give an Error result with code 0. A failed collection load in AddRateCodeCategoryNodes should still return early with code 2. A failed tree removal in RemoveRateCodeNode should still report code 4. These tests guard against the names drifting away from the numbers that outside code may already depend on.